The Eye-One IO auto-measurement has two bugs. The calibration step makes one attempt fewer than the configured retry maximum. When a scan fails, its error code is overwritten by the result of the final return to the home position, so the thread can report success after a failed measurement. Calibration should get every configured attempt, and a scan failure should reach the caller.

The calibration loop runs while i < CalibrationRetryMax - 1, so a retry maximum of N allows only N-1 calls to Calibrate. A maximum of 1 allows no call at all. The fix is to make the bound the maximum itself. In the finally block of the colorimetry routine, the call to GoToHomePosition assigns straight into ret. Whatever the scan returned is then replaced before m_ThreadResult = ret, and a failed scan followed by a successful homing reports OK.

Dropping the homing result entirely would hide a real mechanical failure, so I'd keep it in its own homeRet. Any homing failure is still logged as a warning, using homeRet in the message. homeRet replaces ret only when ret is still OK, so the first failure wins. When both fail, the scan's code is kept. A test should pin three cases: scan fails and homing succeeds gives the scan's error in m_ThreadResult; scan succeeds and homing fails gives the homing error; a retry maximum of N gives exactly N Calibrate calls.